The field that holds the update-check message is called outputFolder, and the field set by the "open" command-line switch is called autoSave. Neither name says what the field holds. Readers mistake one for a folder path and the other for a save option. Both should be renamed to match their real purpose, with behaviour unchanged.

Today CheckForUpdates sets outputFolder to an empty string. The update service is unavailable, so no message is ever produced. OnUpdateCheckCompleted writes outputFolder to the converting log only when it is not empty. The field is also reset to string.Empty in the main form's constructor. Nothing in these uses is a folder, so the name misleads. The same goes for autoSave. The "open" switch in argument parsing sets it, and from the switch name it probably controls opening files in the grid rather than saving.

I'm choosing a plain rename, updateMessage and openFilesInGrid, over reworking the logic, because the empty-string check and the log call already behave correctly. The Russian doc comment names the field and the English inline comment calls its value folder text, so both need the new wording too. Every other reference, probably including the code that reads openFilesInGrid, still needs a look so the build stays clean. A test should confirm that the log stays empty after the update check and that "open" still sets the renamed flag.